The picture filters use different names in different windows. The artist picture manager filters by All and Missing. The album manager uses All and CoverlessAlbums. The album download window uses All, WithoutPicturesOnly and WithPicturesOnly. This makes one choice look like several different ones and keeps the windows from sharing code. I want one set of filter values used by every picture window: show everything, only items without a picture, or only items with one. The tree node for selected artists should also have a name that says what it is.

Right now NewArtistPictureManagerViewModel switches on PictureFilters.All and PictureFilters.Missing. Every other value falls through to artists whose ArtistPicturePath is set. Presence is judged by the path being non-empty, not by whether the file exists. UpdateArtists special-cases NodeType.SelectedMetadataSearch. For that node it ignores the artists argument and shows the containers built by AssignSelectedArtistsAsync. The node's name describes how it was reached, not what it holds. The filter names drifted apart window by window, so one shared filter type seems better than a translation layer between per-window enums. The shared type probably lives in Helium.Models, so this file needs that using. Its values become None, NoPictures and Pictures. None keeps its current meaning, all artists, narrowed to selected ones when _selectedOnly is set. NoPictures replaces Missing and keeps the empty-path test.

The node type becomes NodeType.SelectedArtists, and the behaviour of that branch stays the same. I also need to update the comments that quote the old names. The album manager and the album download window have to switch to the same values. The new artist download view model should use them from the start. Bindings and any XAML that refer to the old enum names or the old node name still need a look. A test should check that None, NoPictures and Pictures produce the same artist sets that All, Missing and the fall-through did, with and without _selectedOnly. It should also check that the SelectedArtists node still shows the selected containers rather than the artists it is passed.